The main window code carries some needless fragility and clutter. The hotkey ids are plain numbers that a comment says must match the hotkey action values, so renumbering the actions would quietly break hotkey dispatch. The window-clamping call passes raw hex flags explained only by a trailing comment. The status pill picks "busy" through three separate branches, and the restart path keeps a one-use temporary. I want this tidied so the ids cannot drift from the actions and the flags read by name, with no change in what the app does.

Right now HotkeyGrab, HotkeyType and HotkeyOcr are the literals 1, 2 and 3. The doc comment explains why they matter: WndProc compares the WM_HOTKEY id against these constants, while RegisterHotkeys registers each action under (int)action. The only thing holding the two sides together is that promise in the comment. If someone reorders or renumbers HotkeyAction, registration follows the enum and dispatch does not, and a hotkey either does nothing or triggers the wrong action. I'll define each constant as the cast of its enum member. A cast of an enum member is still a compile-time constant in C#, so the fields stay const and any switch or comparison against them keeps compiling. The comment then describes the link instead of warning about it. If two enum members ever shared a value, duplicate case labels would probably surface at compile time, which is better than a silent mismatch.

The clamping code in the move handling calls Native.SetWindowPos with 0x0001 | 0x0004 | 0x0010 and a comment naming SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE. Native already exposes SWP_NOSIZE and SWP_NOACTIVATE as uint constants, but it has no NOZORDER. So I'll add SWP_NOZORDER = 0x0004 next to the others in Native and use the three names here. The combined value is unchanged. The Native constants are uint where the old expression was int literals, so I still need to check that this call site's SetWindowPos overload takes the flags as uint, or at least accepts it without an explicit cast.

The StatusPill.Tag ternary returns "busy" for typingNow, selecting and recognizing in three nested branches. Folding them into one OR test keeps the same priority: any of the three gives "busy", then counting gives "warn", then no text gives "idle", otherwise "ok". LblPill.Text stays as it is, because there the three states need different labels. In the restart path, the ProcessStartInfo local is used once, so I'll build it inline. It still runs Paths.Exe with "--restart" and UseShellExecute false, and still disposes the Process at once. The same kind of inlining is happening in the other files, so this file matches them.

None of this should change behaviour. A check should confirm that each of the three global hotkeys still fires its own action after registration. It should also check that a window dragged partly off the work area snaps back without being resized, re-ordered or activated. The pill should still show the busy style while typing, selecting and recognising, and the warning style only during the countdown. Restart should still launch a new instance and keep the current one running with an error shown if the launch fails.